When a receipt's total exceeds the settled total, the "continue settling?" confirmation is raised with a different message type in different places. Receipt and payment bills should raise this same prompt with one consistent confirm type, so the client handles it the same way everywhere.

In this gathering-bill validator, when PrevTotal.ToTotal() is below nowTotal.ToTotal() and CheckIndex is not -1, the code calls ThrowConfirmWithSkip with the message "收款总金额大于结算的总金额，您确认要继续结算吗？" and MsgType.Error_Confirm. The matching checks elsewhere use MsgType.Question, MsgType.YesNo or MsgType.Warning for the same situation. Because the front end probably branches on the message type, the same prompt can show up as an error in one bill and a yes/no question in another. I'll switch this call to MsgType.WithBillConfirm and leave the condition, the message text and the trailing -1 unchanged.

The same change is needed in the other receipt and payment validators. In the one that currently omits the final argument, I'll also pass -1 so all of the calls match. A test should make nowTotal exceed PrevTotal with CheckIndex not equal to -1 and assert that the thrown confirm carries WithBillConfirm. A second case should assert that CheckIndex -1 throws nothing.